The share-link window does not work properly. The status line that should read "Getting link for …" never appears, and the Copy and Email buttons do nothing when clicked. The window and the email it prepares also refer to the item by its internal name, not the name the user knows it by. The account icon should still appear, with the copy and email actions disabled until the link has arrived. Sharing a link is a basic task, and right now the user cannot copy the link or mail it from this window.

This view model wraps an item in `_ad` and gives the share window its name, a status string, the cloud account icon, a copy command and a mail command. `BuildStatusText`, `GetCopyCommand` and `GetMailCommand` are plain methods. WPF data binding only resolves properties, so a view that binds to these names gets nothing: the status text stays empty and the buttons have no command. Converting a binding to a method call would only spread the problem into the XAML. The simpler fix is to make all three read-only properties. The view can then bind to them by the names it probably already uses.

The model around this file is also moving to accessor methods. The window-closing code in the main window now calls `State()`, `ProductName()` and `CountActive()`. For this item that means `GetDisplayName()` in place of `Name`, and `GetIcon()` on the tree in place of `Icon()`. The test fixtures create accounts with a separate `Name` and `DisplayName`, so the internal name and the name the user sees can differ. Everything a user reads should use the display name: the name property, the status text, and both the subject and the body of the mailto message. This file has to follow those renames anyway or it will not compile.

The command getters keep their lazy creation. Each one builds its `RelayCommand` on first access and returns the same instance after that, so repeated binding reads do not create new commands. Both keep `!GettingLink` as their can-execute condition. The copy action still swallows clipboard exceptions. The mail action still shows "Email could not be sent" when `Process.Start` fails. The icon getter casts the result of `GetTree()?.GetIcon()` to `Bitmap` before calling `ToBitmapImage`. If there is no tree, that call receives null, so I need to check how the extension handles a null bitmap. Any other caller of the old method forms, in code or in XAML, also needs a look.

A test should check that `BuildStatusText` starts with "Getting link for " and contains the display name, not the internal name. It should read `GetCopyCommand` and `GetMailCommand` twice and confirm each returns the same instance both times. It should confirm both commands report `CanExecute` false while `GettingLink` is true and true once it is false.